AmbienceController exposes its game reference as a lowercase `scrGame_` property. Other controllers already use the `ScrGame_` form, so this one is inconsistent. It should follow the same naming so the ambience code and the light classes that reach through it read consistently.

AmbienceController keeps the ScrGame passed to its constructor in a public auto-property with a private setter, named `scrGame_`. It uses it internally to reach `LightEngine_`: to remove wall lights and to set `ambientLight` from `ambientLightAlpha`. The game controller and the level controller already refer to their game as `ScrGame_`, so the lowercase form is probably a one-off slip rather than a convention. I'm renaming the property and keeping its type, accessors and behaviour the same. A wrapper or an alias would just leave two names for one value.

Because the property is public, every caller that goes through `ambienceController.scrGame_` has to change with it. Two light classes call `AddLight` in their setup and `RemoveLight` on destroy. RotatingLightsController does the same for its grid of lights. I still need to search the solution for any other reference to the old name. Nothing about behaviour should change, so the check is simply that the build succeeds and lights are still added, removed and dimmed as before.